The offline start flow, where a workflow whose start lane is offline-only gets queued while the browser has no network and is sent once it comes back, is covered only at the API level. Nothing exercises it in a real browser. That means a regression in how the page reacts to navigator.onLine could slip through unnoticed, for example the page not returning home or the queued start never being sent. I want a browser-level test that goes offline, starts the offline workflow from the menu, checks that nothing reaches the server, then comes back online and sees the execution arrive.

Today the browser test class has a single test, StartsAWorkflowFromTheMenuAndFillsItsStepToTheEnd. It does everything inline: it navigates to the client, types the server address, clicks Connect, enters "anna" on the login page, then the password, and finally clicks the displayed element whose text is 'Form'. The offline scenario is tested elsewhere through OfflineTests.QueuesAStartOfflineAndSendsItOnline. That test builds its "Offline form" workflow locally inside the test method, with an offline-only start lane handing over to an online-only lane, so no other class can reuse it.

A second browser test needs the same connect-and-sign-in sequence. Copying those steps would be fragile, so I'm pulling them into a private SignIn(string workflow) helper. It returns the workflow's card rather than clicking it, and that detail matters. In the offline test I have to switch the network off after the menu has loaded but before the click. If SignIn clicked the card itself, I couldn't slip the network change in between. The XPath is built from the workflow name, so the existing test just calls SignIn("Form").Click() and keeps behaving the same.

For the workflow itself, I'd rather share the definition than duplicate it, so in OfflineTests I'm turning the construction into an internal static OfflineForm(). The API test calls it, and the browser test publishes it. To go offline I'll set browser.Driver.NetworkConditions to a ChromiumNetworkConditions with IsOffline true, which needs the Chromium namespace import. I'm assuming the Driver type exposes NetworkConditions. It probably is a ChromeDriver, given the Chrome import, but I should check that. I'm also assuming that Chrome's offline emulation flips navigator.onLine, which the client relies on.

There are some edge cases. After the click, the page should go back home, so I'll wait until the URL matches the client address, comparing with trailing slashes trimmed, and until the 'Offline form' card is displayed again. At that point the server must have no executions. That assertion is only meaningful if the test server's state starts empty. Because Server is a class fixture, an earlier test in the same class could have created executions, for example the Form test when it finishes its workflow. I need to check whether State.Executions is shared across tests or gets reset between them.

The test then pins down three things. While offline, clicking the card does not produce an execution and returns the user to the home menu. Turning the network back on makes the client send the queued start on its own, without any further clicks, which I'll observe with browser.Until on server.State.Executions.Any(). A screenshot named "offline" is taken at the end, for inspection.